Several places cast a value to the type it already has, such as an (int) around the minimum and maximum contest date numbers and (string), (DateTime) or (bool) around dependency property defaults. These casts add noise and analyzer warnings. They should go without changing behaviour.

In the view model, startDate and endDate are set by taking the Min and Max of ContestDateNumber over the contest cache. Each result is cast to int before it goes to Utils.DateNumberToDate. ContestDateNumber is probably already a plain int, so Min and Max return int and the cast does nothing. I will confirm the property's type first, because if it were nullable the cast would be doing real work and would have to stay. The same kind of redundancy appears in another file's FrameworkPropertyMetadata defaults, so I am cleaning those up in the same sweep.

Behaviour should not change. On an empty cache, Min and Max on a non-nullable sequence still throw. The existing catch still leaves both dates as the comment describes, and nothing about that handling changes here. The test I care about is that the project compiles cleanly and that the date range still starts at the earliest contest date and ends at the latest.